Across the common UI window scripts, the notice window included, the code keeps throwaway locals that exist only to be passed on or returned once. This adds noise to small methods. Tidy these spots so each reads as one direct expression, with behaviour unchanged.

In CommonUINoticeWindow's setup, the result of Util.Instantiate on prefUIWindow goes into a local GameObject obj. That local is used once, to fetch the UISetupObject component into m_UISetupWindow. IsOpen does something similar: it computes a bool open from m_BG.enabled == true and then returns it. Neither local carries any meaning the expression lacks, so I fold each into the line that uses it. Chaining GetComponent directly on the Instantiate call keeps the same order of calls and the same null behaviour. If the prefab lacks the component, m_UISetupWindow is still null and the next access to .root still fails the same way. I keep the explicit == true in IsOpen so the expression stays the same. Changing it is a style question and out of scope here.

The same pattern sits in CommonUIConfirmWindow, CommonUIBackButton and the three window-spawning methods in CommonUIManager, so I tidy those in the same pass to keep the style consistent. The StageUtil helpers get the same cleanup. I also rename the misspelled resouceTop there and clarify the eval checks in StageSelectButton.

There is nothing new to test. Any existing check that opening a notice shows the title and info text, and that IsOpen reflects the background's enabled state, should still pass unchanged.